When the main file's name contains a single quote, for example "O'Brien bracket.par", assigning its part number to the child draft (.dft) fails. The filter on the FILES table breaks on the quote. Files with such names should work like any other, and the first draft should get the main file's part number.

The code builds a DataTable.Select filter by splicing Path.GetFileName(txtMainFilename.Text) between single quotes and comparing it to PARENT_FILE. If the filename itself has an apostrophe, the literal ends early. The filter expression is then malformed, so Select probably throws instead of returning the draft row. The draft's PART_NO is never set. Plain names are unaffected, which is likely why this went unnoticed.

The project already has oTools.CompileSQL, which is probably used to escape values placed into quoted SQL literals, likely by doubling single quotes. The DataTable filter syntax escapes quotes the same way, so I wrap only the filename value in that call rather than write a new escape. I still need to confirm that CompileSQL does nothing beyond doubling quotes that would alter the value. The FILE_NAME LIKE '%.dft' part stays as it is. A test should use a main file whose name contains an apostrophe and check that the first matching .dft row gets the main file's PART_NO.